The AL parser has two gaps. It does not recognise `tableextension` objects, so their added fields and triggers never reach the parsed model. It also mishandles procedures with a named return value, such as `procedure Sum() Result: Integer`. Extension objects should come back as their own object kind, exposing added fields and triggers. Procedures with named returns should parse with correct names, bodies and local variables, so analysis over real AL code stays accurate.

The parser produces typed objects such as CodeunitObject, and the existing multi-object test checks triggers and procedures on report, page, table and codeunit. A `tableextension` block is not among them, so it probably gets skipped or mis-read. I want it to come back as a TableExtensionObject carrying Fields and Triggers. The tricky part is the `fields` section. `modify(Code) { ... }` only changes an existing field's properties, so it must not count as a field. Only `field(50100; Extra; Integer)` is a real addition. The test should pin this by asserting exactly one field, Extra, plus the single trigger OnAfterModify. The `extends Bonus` clause must be consumed without being taken for the object name.

For procedures, the header parser currently seems to expect `)` and then an optional `: Type`. An identifier before the colon, like `Result: Integer`, probably throws the walk off. The procedure may then end early, or Sum and After may come out misnamed. I'll let the header accept an optional identifier before the return type. The named return should not be added to Variables, because it is declared in the signature rather than the `var` block. I'll move Result out of the var section in the existing case-statement test and rename the test. It should assert that the names are exactly Sum and After, that the only variable is Bonus, and that the EndLine and Next call checks still hold.